When the number of kinds is changed in the kinds dialog and saved, only the picture-registration flags for draws 3 to 5 are reset. The stored game still reflects the old kinds, so play can continue over kinds that are no longer in use. A new kind count should start a fresh game over the kinds now in use, the same way saving from 本数/確率 does. Separately, a sound cell left blank should keep that kind's existing sound instead of corrupting it.

Right now DataSave compares Kind with NUD1.Value and, on a change, only clears GamUpd3 and Gamupd5. It then copies the grid into Kcnt1 to Kcnt4. The game data (Honsuu, Zansuu, KAK2 and the rest) is left as it was built for the old number of kinds. Also, Kcnt2(I) takes the combo column's Items.IndexOf of the cell value directly. A blank cell gives -1, which then gets stored as the sound.

When the count changes, I will follow the path the 本数/確率 save uses. DataRead loads the current game, Kind takes the new value, CL_KEISAN_SOK recalculates automatically, and DataSet writes the result back. I prefer reusing that path over resetting individual fields by hand, because it keeps both entry points consistent. It probably also gives the right counts for fewer kinds. I still need to check whether DataRead or DataSet touches the Kcnt arrays before the grid is copied in. For the sound column, I keep the index only when it is 0 or higher, so a blank cell leaves Kcnt2 unchanged. A test should set up a game, reduce the count from 6 to 2, and blank one sound cell. It should then assert that Kind, the kind's name and sound, and the untouched sound are as expected, and that GmType shrinks. It should also assert that the flags clear and that a reread game shows the fresh Honsuu/Zansuu with KAK2 summing to zero.